In the report designer's selection-rectangle drawing code, a local variable is misspelled as `rightbottm`. It makes the code harder to read and search. Rename it to a correctly spelled name that matches its neighbour `topleft`, and keep the drawing behaviour exactly as it is.

This code sets the device context's transform, then gets two control-space points from `GetLocationPoint` for the active action's start and end states. It builds a `RectF` from them and fills it with the `SelectionTheme.PrimaryLight` colour. The end point is stored in `rightbottm`, a misspelling of "right bottom". The name appears once where it is declared and twice in the width and height expressions, so all three spots have to change together or the code won't compile. I'll use `rightBottom`. It is local, so nothing outside the method refers to it.

This is a naming fix only. The rect is still start plus the end-minus-start deltas. Its width and height can still be negative when the drag goes up or left, and no normalising is added. There is no behaviour to test. A build that passes, and the selection rectangle drawing the same when dragged in each direction, is enough.